Contracts that get imported from a partner during a fetch cannot be seen on their own anywhere, and a matching sale contract cannot be made from them. I want the contracts form to have a page listing the imported buy contracts. From a chosen row, I want to create a sale contract whose room prices carry the hotel's integration mark-up. Today this work is done by hand.

Right now the fetch on the contracts form (barButtonItem1) pulls a partner's contract in as a buy contract linked by its source id, but it does not say which contracts arrived that way. The hotel already has an IntegrationMarkUp value, but nothing seems to use it to turn an imported buy contract into a sale contract. I plan to add a tab, xtb_ImportedContracts, with a grid, gcv_ImportedContracts, bound through bs_ImportedContracts to BuyContractInfo rows that expose SourceId. I also plan a bbi_CreateSaleContract button. It takes the focused row, copies the buy contract into a sale contract with BuyContractIdForSaleContract set, and raises each period's prices by the hotel's mark-up. I would rather build this off the existing service calls (GetContractBySourceId, GetContractlist with a ContractRequest, GetContractRoomType) than add a separate import screen. The service side probably needs a way to list imported buy contracts and to filter sale contracts by their buy contract, and that still needs a look.

The test sets the mark-up on DNZ1 to 10, refreshes hotelList, fetches, and checks that the list holds exactly the partner's contract. It then creates the sale contract and asserts that the single period's BasicRoomPrice is 88. So the partner's basic price in ContractsData is presumably 80, and the mark-up is a percentage. Rounding and missing mark-ups are edge cases to handle. Creating the contract twice for the same buy contract should probably be refused.